On the level screen, each level item shows no track name and no earned medal. Tapping a level also stores its grid index in a way nothing else reads, so the detail screen and the loading flow cannot find the chosen level. The fade-out highlight after a tap should run from fully visible to transparent.

Today, when ItemLevelWidget gets a non-null info, it only widens the sprite ࠍ to the label width plus 16. It never writes text into the label dep, and it never sets a medal on ࢢ. So the sprite is sized to whatever the label held before, not to the track name. I'll set dep.text from info.TrackInfo.TrackName and call ࢢ.SetMedal with GameSettings.GetLevelMedal(info.levelId). Both have to come before the width line so the sprite measures the new text. The names dep, ࠍ and ࢢ are unclear, but I'll leave them as they are.

The click handler stores levelIndex into GameSettings.ejt. LevelInfoManager.GetSelectedLevelInfo reads GameSettings.indexLevelPage and indexLevelItem, so the index has to go into indexLevelItem. The TweenAlpha start and end values need to be set through from and to, at 1 and 0. A test should check three things. The label shows the track name. The medal matches the saved medal. Tapping a level makes GetSelectedLevelInfo return that level.